Uploading local sessions from the online sync page can show a progress value above 100 when a session file's size is not an exact multiple of the 4096-byte read chunk. The page should only ever get values from 0 to 100 while an upload runs, and -1 when it is cancelled. The upload test should fail if any reported value falls outside that range.

The upload code counts the file in 4096-byte reads to report progress. It computes `totalReadCount` as `fileInfo.Length / 4096`, which is floor division, and then clamps it to at least 1 with `Mathf.Max`. A file larger than 4096 bytes with a partial last chunk is therefore read one more time than the total assumes. The percentage sent to the page probably climbs past 100 on that last read. Clamping the value where it is reported would hide the miscount. Rounding up with `(fileInfo.Length + 4095) / 4096` makes the total match the real number of reads. Files that are an exact multiple of 4096 get the same count as before. The `Mathf.Max` floor still covers an empty file.

For the test, I extend the existing upload-and-cancel test, which already exercises both the running and the cancelled path. After the upload I join `page.EvaluatedScripts` and match every `"progress":` number with a `Regex`, allowing a leading minus for the -1 that cancel sends. I then assert each value is in range -1 to 100. A regex is enough because the scripts are JavaScript calls rather than a single JSON document. I also update the summary comment to say progress goes up to 100.